When the calendar is printed with more rooms than fit on one page, for example around a hundred rooms over only a few days, the rooms are not split over the pages as they should be. Each block of rooms should get its own page, so the second page carries on with the rooms that come after those on the first page. Every page must hold different rooms, and no room may be left out. Hotels with many rooms depend on this printout, and a printout with missing or repeated rooms cannot be used.

The print tests send the job to cups-pdf and wait until a new file in the user's PDF folder ends with %%EOF. The PrintedPages helper then pulls each page's MediaBox out of the raw PDF text. That tells me how many pages there are and which way they face, but nothing about what is drawn on them. If the renderer produced two pages with the same block of rooms, the existing tests would still pass. The fault itself is in the paging of PrintCalendarRenderer, which still needs a close look when I fix it. Before that, I need a test that can tell one page's content from another's.

Reading the page content out of the PDF text is unreliable, because the content streams are probably compressed. Rendering the pages to images is more robust. I'll let PrintedPages take an optional callback that gets the path of the finished PDF. The helper already handles finding the new file and waiting for it to be complete, so the callback runs only after that. With a default of null, every existing caller stays the same.

The new test keeps adding rooms until the database has at least 100. The data is shared, so I check the count rather than adding a fixed number. It answers the PrintCalendarOptionForm with a range of three days and portrait orientation, so only the number of rooms can force more than one page. It prints Start to Start+3 and runs gs at a low resolution to write one PNG per page into a folder from TestHome.NewFile. The test then checks that 2.png exists and that its bytes differ from 1.png. The low resolution keeps the run fast, and it is still enough to catch a repeated page.

The test relies on gs being installed wherever the tests run, and that needs checking. I also wait on the gs process so the images exist before I read them.